The toolpath-defaults view models cannot yet be built over the native model. The toolpath-group collection has its wrapping, observer and delegate fields but offers no public way to construct it from a native toolpath-group collection. The machine-group view model cannot be created from its native model pointer either. The item type is also referred to under the BridaNix namespace, although the toolpath-group view model probably belongs to MCCore. The host needs to hand over a native collection and get back a live, read-only list of view models that follows native changes until it is disposed.

Today `ToolpathDefaultsToolpathGroupCollection` derives from `ReadOnlyObservableCollection` of `BridaNix.ViewModels.ToolpathDefaultsToolpathGroupViewModel`. It declares a `ProxyWrapping` delegate field and two readonly handles, `m_spWrapping` (a `NativeToolpathGroupWrapper`) and `m_spCollectionObserver` (a `NativeToolpathGroupObserver`). Nothing in this file assigns them. Readonly fields can only be set in a constructor, and the base class needs a list to wrap, so the collection cannot be built over a native collection as it stands. `ToolpathDefaultsMachineGroupViewModel` is in the same position: the machine-group collection wants to turn each proxy into one of these view models from an `IToolpathDefaultsMachineGroup*`, and I see no constructor for that here.

The sibling collections give me the shape to follow: the operation-reference collection, the machine-group collection, the cursor-position collection and the recent-function collection. I'll add a public unsafe constructor taking a `NativeToolpathGroupCollection*`. It passes a fresh `ObservableCollection` to the base, and that matters, because `ObservableItems` casts `base.Items` to `ObservableCollection` and would throw for any other list type. The constructor then does four things in this order:
- sets `m_ProxyWrapping` to build the view model from the proxy cast to `IToolpathDefaultsToolpathGroup*`,
- wraps that delegate through `Module1.NewWrapping` with the `NativeToolpathWrapperTarget` layout,
- gets a sink from `Module1.FollowCollection` over `ObservableItems`,
- attaches the observer to the native collection and fills the items through the same sink.

The order matters. The delegate must exist before the wrapping and the sink capture it. The observer should be attached before the fill so that no change is missed between the two steps. I'm keeping the existing dispose order as it is: wrapper and delegate first, then the native observer, then the items.

I'm not hand-writing a separate fill loop or an observer class here. The other collections all go through `Module1.NewWrapping`, `FollowCollection` and `FillCollection`, and keeping one path means the add/remove/reset handling lives in one place. The lambda passed to `FollowCollection` calls `m_ProxyWrapping` rather than capturing the construction logic again. That keeps a single definition of how an item is made.

The item type moves from `BridaNix.ViewModels` to `MCCore.ViewModels` in the base type, the delegate, `ObservableItems`, the selected-group field and `SelectedToolpathGroup`. The operation-reference collection gets the same rename, which suggests the toolpath-defaults item view models live in MCCore. I still need to confirm that `ToolpathDefaultsToolpathGroupViewModel` exists there with a constructor taking the native pointer. I also need to check that any other reference to the BridaNix spelling, probably in bindings or the other partial parts, is updated. For the machine-group view model, I'll add a constructor that forwards the `IToolpathDefaultsMachineGroup*` to `NativeBackedViewModelBase`. That lets `MachineGroupCollection` build its items, and that file needs a `using BridaNix.ViewModels` to find it.

Edge cases:
- An empty native collection should produce an empty list and still follow later additions.
- Disposing must stop notices before the items go away. `OnCollectionChanged` in the sibling collection already checks the observer pointer, and I should confirm the same guard exists in this class.
- Building the collection twice over the same native collection must not share state, because each instance makes its own wrapping and observer.

A test should check:
- constructing over a native collection with several groups yields view models in the same order, each over the right pointer;
- native adds, removes and resets show up in the read-only list;
- once disposed, further native changes neither change the list nor raise `CollectionChanged`;
- a machine-group view model made from a pointer exposes its toolpath groups through this collection.